There is no test of what the newbie guide does when a step cannot find its target control. In that case the step should write an error to the error output that names the guide script, and the guide should stay active for a while. After the timeout the guide should be abandoned and input should go back to normal, with the later script left incomplete. Without a test, this fallback can break without anyone noticing.

The existing tests start a guide through NewbieGuideScriptControl and run it while everything works: a step completes and Modal.controlEnabled turns off. No test covers a step that starts while its target is missing. Guide 2 with scripts 102 and 104 fits this case. Script 104, NewbieGuideClickDailyTaskAward, probably looks for a daily-task control. Tapping the hall's friendButton switches to the social view, so that control is not there when 104 starts.

I want the test to check the observable contract rather than internal state. I redirect Console.Error to a StringWriter around the tap and restore it in a finally block so other tests are not affected. The log must contain the prefix "Error: [NewbieGuide 104 NewbieGuideClickDailyTaskAward]". Right after the tap, the current script is not initialized, the guide is still active, and the modal is still off. Asserting on the logger output means stderr has to be captured only around the tap and not around the whole test. Otherwise unrelated output could leak in, or the original writer might not be restored.

Then I run the engine for 10.5 seconds. I expect that to be past the give-up timeout, though the actual timeout value is worth checking in the manager. After that, the guide should no longer be active and there should be no current script. Script 102 is complete, but script 104 and guide 2 are not. Last, tapping the friend view's backButton must still be handled. That proves input really came back, and the hall ends up in the Social view type.